The Tipo_de_Registro Web API controller cannot delete a record. Clients can create, read and update records through it, but a delete request by id has no endpoint. Sibling catalog controllers are getting the same capability. Deleting a Tipo_de_Registro should be possible for authorized callers, through either an HTTP DELETE or a POST. The call should return the service's result on success and the error message on a service failure. Every attempt, successful or not, should be recorded in the SQL audit log (Spartan_Bitacora_SQL), the same way other operations are audited. The controller's unused using directives should also be tidied.

The controller already has a `service` for Tipo_de_Registro and a `serviceBitacora` for the SQL audit log. The existing actions log their stored-procedure calls through `BitacoraHelper.GetBitacora`, passing `object_id`. No action calls `service.Delete`, so the service's delete path is unreachable over HTTP. I want a `Delete(int id)` action marked `[Authorize, HttpDelete, HttpPost]`. Accepting POST matters because some clients probably cannot send DELETE verbs. The action stores `Convert.ToString(service.Delete(id))` in a string initialised to "-1" so the compiler is satisfied. It then audits with `TypeSql.DELETE`, the procedure name "sp_DelTipo_de_Registro", the serialized id and a success flag.

On `ServiceException` I log a failed audit entry carrying the exception message and return 500 with that message. Otherwise I return 200 with the result through the JSON formatter. This mirrors the delete actions being written for the other controllers, so the audit trail stays uniform. I could return a typed `IHttpActionResult` instead, but the rest of the controller uses `HttpResponseMessage`. Only `ServiceException` is caught, as elsewhere. Any other exception propagates and leaves no audit row, which is an existing trait of the pattern that I won't change here. If the audit insert itself throws inside the try, that also escapes. I should check that `JavaScriptSerializer`'s namespace is already imported, since I'm pruning usings. The pruned ones are `Core.Utils.Request/Response`, `WebAPI.Controllers`, RestSharp and `System.Web.Http.Cors`, and I need to confirm none of them is still referenced.

Tests should cover a successful delete returning 200 with the id string and one success audit row. A service throwing `ServiceException` should yield 500 with the message and one failure audit row. Both DELETE and POST should route to the action, and unauthenticated calls should be rejected.